The test database helper only takes a finished SQL string. A test that wants to put its own values into that SQL has to paste them into the text, with quoting and formatting by hand. Tests should be able to pass those values separately and have them bound to the SQL.

Today TestDatabase.Execute wraps the given text in a SqlCommand and returns Source.ExecuteScalar of it, with no way to supply parameters. Tests that change the database "as another program would" have to build literals into the SQL themselves. That works for fixed inserts, but it gets awkward for strings with quotes, dates, or nulls.

I'll keep the single method and give it a ParamArray of values. Each value is bound in order as @p0, @p1 and so on with AddWithValue before the command runs. Callers that pass only SQL keep working unchanged, because an empty array adds nothing. I'm not adding a separate overload or a dictionary of named parameters, since positional names keep call sites short. AddWithValue infers the SQL type from the .NET value, which is good enough for tests. A Nothing value probably needs a look, because ADO.NET may refuse a null parameter value where DBNull.Value would be accepted. A test should check that a bound string containing a quote round-trips through an insert and a select.